When AddUserControl is called for a control that is already hosted, the control comes to the front, but the panel's notion of the current control stays pointed at whatever was shown before. Code relying on the current key then acts on the wrong popup. The current key should follow the control that is actually in front.

In AddUserControl, a lookup produces cCtrl. When it is non-null, the existing control is brought to the front, the panel is brought to the front, and the method returns early. That early return skips whatever later path sets mCurrentCtrlKey for a new control, so the key keeps naming the previously active popup. I fix this by setting mCurrentCtrlKey to cCtrl[0].Name in that branch. I use the hosted control's Name rather than the incoming ctrlKey because the doc comment says an already-hosted control keeps its key. If the lookup matched on something other than ctrlKey, the two strings could differ, and Name is the one that ContainsKey, RemoveByKey and mUserControls use.

I also update the summary so it says the existing control's name becomes the current key. A test should add control A, add control B, then call AddUserControl for A again. It should assert that the current key equals A's name, and that removing by the current key removes A.